A toggle button on screen does not show whether it is on or off. The user cannot tell which tab is selected, or whether "remember me" or the terms box is ticked. Show each toggle button's state in front of its text: "[x] " when on, "[ ] " when off.

Today UiToggleButton only adds the flip of mIsUp on a click, and its drawing comes from UiButton, so its label is just mText with no hint of state. The registration and login screens depend on toggles: the login and register tabs, the terms checkbox and remember-me. Tests need to read the state off the screen too, for example expecting BtnRegisterTab to read "[x] Register". I override DrawItem here rather than changing UiButton, because only toggles have a state to show.

The override follows the same pattern a button probably uses. It sets GUI.enabled from inputEnabled and !mDisabled and names the control with mName. Then it builds the prefixed text. When mInteractive is set, it passes GUI.RepeatButton's result to ui.OnItemInput; otherwise it draws a Label. A non-interactive toggle still shows its state. I still need to check that UiButton's DrawItem is virtual and that RepeatButton matches how it reports clicks. A test should pin down the "[x] " prefix for the starting state, and "[ ] " after one click.